One device-list test reaches the IoT devices screen by having MvvmCross show `IotDevicesViewModel` directly with a hand-made parameter. It should get there the way a user does, by tapping through the app's own screens. That way the test covers real navigation and stops depending on framework internals.

Right now the test opens the devices with device 22's `AlreRiaDeviceId` set to 12. It checks the active list shows "21". Then it runs `Mvx.Resolve<IMvxViewDispatcher>().ShowViewModel` on the UI thread with a request carrying `AlreRiaDeviceId` "12" and waits for idle. This skips the screens a user passes through, so a broken button or list binding would go unnoticed. It also ties the test to MvvmCross and Core view-model types. The account and activation tests are moving the same way, toward scripted taps and a shared `AppSession.Until`.

I'll replace the dispatcher call with `app.Do`: go back, tap `btnMyDevices`, then tap `textViewIotDevicesText` inside the first `MvxListView` row. I should confirm that row 1 is the device with AlreRia id 12. The asserts stay as they are: the active list should read "22" and the tabs should read "Monitored (1), Bandwidth (1), Archived (1)". After this, the `System.Collections.Generic`, Core.ViewModels and Mvx usings are no longer needed in this file.